The messenger test that exercises the options, the tray menu, the About box and Exit, then checks the saved RenroTo.ini, ends the single thread that runs every test window. Today that test sits among the other job tests, so it can run in the middle of the suite. Anything that runs after it then depends on the window thread being brought back to life. That recovery is fragile, and we want to stop relying on it. The exit test should always run after every other messenger test. The rest of the suite should keep one window thread for its whole life.

Today OptionsTrayAboutAndExitSavingTheIni is one more [Fact] in JobTests. It logs in as user1, toggles menuSound and menuShow, hides and reopens the main form, reads the About box, and then clicks menuExit. It waits up to 10000 ms for the socket's receive thread to stop and asserts that RenroTo.ini holds the sound, visible and main-position values. Clicking Exit shuts the program down. In these tests that also ends the one Ui thread that owns every window, because Mono's forms share their timers between threads and so every form lives on that one thread.

Ui.Get currently copes with this by looping. Under the lock it checks whether the thread is null or no longer alive, and if so it builds a fresh thread with a new pump form. Any test that runs after the exit therefore silently gets a second window thread. I would rather not carry that. A restarted thread is a different owner for any forms or timers that outlived the old one, and the loop hides the problem instead of preventing it. The cleaner rule is that the thread is started once and the exit test is the last thing to touch it.

xUnit gives no ordering guarantee for tests inside a class or collection. So I can't simply move the test to the bottom of JobTests. My plan is to put it in its own class under a new "messenger exit" collection. An assembly-level ITestCollectionOrderer then sorts that collection after every other one by its DisplayName. The new collection also needs a CollectionDefinition that provides ServerFixture, since the test still needs the server running. That probably means a second fixture instance for that collection. I still need to check whether ServerFixture can start again after the first one is disposed, for example on the same port. Whether collections run in parallel in this assembly also needs a look. If they do, ordering alone would not keep the exit last, and parallelization would have to be off.

Once the exit is guaranteed to come last, Ui.Get can drop its while loop. It only has to create the thread when it is null. The comment on Ui should now say that the exit ends the thread and that its test therefore comes last, rather than saying the thread starts again.

Moving the test into another class means it can no longer reach the private static Login helper in JobTests. I'll make Login internal and call it as JobTests.Login, instead of copying the wait-for-login condition on lblMyInfo and the user tree. The test body otherwise stays as it is: same assertions, same ini keys, same Dispose at the end. Client.Field, Client.WaitForm and the Do/Get/Post helpers are already static or instance members on Client, so they carry over unchanged.

To verify, I'll run the whole messenger suite and confirm three things. The exit test runs after every JobTests case. It still passes, with the receive thread stopping and RenroTo.ini holding Init=1, Vis=1 and the remembered X. No other test fails from a dead window thread. A regression would show up as a later test hanging in Ui.Get, because the thread would no longer be revived. That makes an ordering mistake loud rather than hidden.